The pending-request pool in the MCS8 connector is meant to drop stale request entries regularly, but its cleanup runs only once after Start and then quits. Entries that go stale later pile up. Cleanup should keep sweeping for the app's whole lifetime without keeping the process alive at shutdown.

Today DoDelMsg makes one pass over GetAllRequestModelEx, calls Remove on the entries that match its check, sleeps 2000 ms and returns. The thread that Start creates then ends, so anything that becomes stale after that first sweep is never removed. The fix is to keep the sweep going with a pause after each pass. I put the loop around the try, so an exception is caught and logged and the next pass still runs. An exception inside the try skips that pass's sleep, so a fault that keeps repeating will probably spin and log with no pause, and I should look at that. I tie the loop to ThreadDelMsg being non-null, so clearing that field stops the loop. I still need to check whether any shutdown path clears it.

A loop that never ends on a foreground thread would keep the process from exiting, so the thread has to be made a background thread. A test should add an entry that goes stale after the first sweep and check that it is removed. A second test should check that the process still exits while the sweeper is running.